FrankingObject misbehaves in several everyday situations. Comparing an instance against null with == or != throws a NullReferenceException instead of returning a result. Two objects with the same GUID are equal but usually land in different hash buckets, which breaks dictionaries and HashSets. Bindings listening for the SenderValid property never refresh, because the change notification carries a misspelled name. Serializing an instance can also drag its event subscribers along. All of this should just work.

The equality operators dereference fo1 straight away with fo1.GUID.Equals(...). So "obj == null", "null == obj", or two null references all throw. GetHashCode falls back to base.GetHashCode(), which is identity-based, while equality is GUID-based. That breaks the hash contract, and keyed collections lose track of equal instances. I'll first short-circuit on ReferenceEquals(fo1, fo2), which also covers both being null, then return false if either side alone is null, and only then compare GUIDs. For the string overload a null object gives false. The two != operators become negations of their == counterparts, so the null rules live in one place rather than being repeated. GetHashCode returns GUID.GetHashCode(). Equals(object) sits between these, and I should check that it still agrees with ==.

The SenderValid property raises PropertyChanged with "SenderValíd", spelled with an accented í. That matches the private field's spelling, not the public property name, so nothing bound to SenderValid ever updates. Both the lazy-validation path in the getter and the setter need the plain name. The public property name itself is unclear to me from the spelling, so I'll check that it really reads SenderValid.

The PropertyChanged event gets [field: NonSerialized] so binary serialization skips the backing delegate and doesn't try to serialize UI subscribers. Tests should cover: null on either side of == and != with both overloads, equal GUIDs giving equal hash codes, and a listener receiving "SenderValid" from both the setter and the first read of the getter.